The shot camera should take over at the moment the cannon launches. The main view should still keep following the cannon behind it, so the picture is right when the main camera comes back. The comment on the main camera's off switch should name the right callers.

DisableCamera takes a stopFollowing flag. Its summary says the hole intro and the shot camera pass false, so the camera keeps tracking the cannon while hidden. It also says the prize and spin scenes pass true, so following stops until EnableCamera. I am moving the off call for the shot camera to the launch, which probably means the launch code in another file turns the main view off when the shot camera begins. The shot camera then no longer does that itself. The method body stays the same. Only the callers move, and the summary needs to say who calls it now.

I keep the false argument on that path. If the launch passed true, the camera would stop following. The view would then be stale when the shot ends, and nothing would restore following before EnableCamera. A test should launch the cannon and check that the main camera is off while following continues. It should then check that the view is on the cannon again once the shot camera hands back.